When the remote CAD service fails during its create call, the connection still counts as established, so later calls go to a broken service and never reconnect. A failed create should leave no half-open connection, so the next call tries again from scratch.

Right now `_createRemoteCADConnection` registers a new TcpClientChannel, assigns the proxy from Activator.GetObject straight into `_cadService`, and then calls `create` on it. If `create` throws, `_cadService` already holds the proxy and the channel stays registered. Code that probably checks `_cadService` for null to decide whether to connect then treats the connection as usable, and it never reconnects. I'll keep the proxy in a local variable. I'll assign it to `_cadService` only after `create` succeeds. On an exception I'll call `_cleanup()` and rethrow, so the caller still sees the original error.

I need to check that `_cleanup()` unregisters `_channel`. If it doesn't, the next attempt registers another channel, and the `_tcpName` counter keeps the names unique but the old channels pile up. I also need to check that `_cleanup()` is fine to run while `_cadService` and `_heartBeatThread` are null. A test should make `create` throw and then check that `_cadService` stays null, that the exception reaches the caller, and that the next call connects again.